In SaveGame<T>, the method that builds the save file path and the byte-array Deserialize overload each assign their result to a temporary local and only return it on the next line. That adds noise without adding meaning. Tidy them so the code reads more directly, with no change in behaviour.

The path builder puts together a base path, the file name, the user suffix, an optional Guid-based randomization and an extension chosen by ConversionMode. It formats these into a local named result and then returns that local. Deserialize(byte[]) works the same way: it decodes the bytes as UTF-8, calls JsonConvert.DeserializeObject<T> with GetSerializationSettings(TypeNameHandling.Auto), stores the object in deserializedObject and returns it. Neither local is used for anything else, such as logging or a null check, so I can return each expression directly.

This is a pure refactor. The format string, its arguments, the encoding and the serializer settings all stay exactly as they are. The result is the same, including a null that DeserializeObject returns for input like "null", and any exception is thrown the same way. Nothing else in the file has to change, because the signatures stay the same. Any existing tests on path generation and round-trip deserialization should pass without edits, and no new test is needed.